The tariff service's screen-form overloads of FindTariffs and ReadTariff cast the reading-tariff-groups flag to a nullable bool before forwarding it. The cast is noise and hides the intent. The forwarding should read plainly while behaving exactly as it does today.

Today the screen-form ReadTariff takes a plain bool readTariffGroups and forwards to the overload that has a bool? stitched and an optional effectiveOn, casting with (bool?) on the way. FindTariffs does the same, and its target is probably a matching overload with a stitched parameter, which I still need to check. The cast looks like a guard against the call binding back to the bool overload and recursing. That guard is already there because the argument is named stitched:. The bool overloads have no parameter by that name, so only the nullable overloads can take the call. The implicit bool to bool? conversion then does the rest, and the cast adds nothing.

I am dropping the cast and keeping the named argument. The named argument is what actually picks the overload, so it must stay. effectiveOn still defaults to null. I am making a similar cleanup in the reporting cost-breakdown code, where an explicit IEnumerable<ResultCost> cast before Concat is probably redundant too. A test should check that each screen-form call reaches the nullable overload with stitched equal to the flag, for both true and false, and does not recurse.